The player data field holding the number of consecutive sign-in days is called `nays`. The name is unclear and reads like "no votes", which makes the sign-in UI, network handling and tests hard to follow. It should have a descriptive name so readers immediately see that it is a count of days signed. Sign-in behaviour must not change.

In `UserSignIn`, `gs.myPlyData.nays` is read in three places. `DrawSize2` and the prize-row drawing code use it as `iSignDay`, and when `iSigned == 1` they step back one day to index `mDaySignedItems`. The frame box uses it for the "SignedIn … daystring" label. The value comes from `PlayerNetData.nays`, which the server handler fills from a 32-bit int in both the GAME_SIGN_UP and SIGNINS packets. So the name stands for a count of signed days. I'm renaming the field to `signedDays`. I could add a wrapper property instead, but that would leave the confusing field in place, and a plain rename is cleaner.

Because this is a public field, I have to update every reference in one pass. That means the `UserSignIn` uses, the two packet cases in `GameServer` along with their `Debug.Log` text, and the `MoreMenuJobTests` asserts. Any reference I miss will fail to compile, so the compiler catches leftovers. I'll also search for anything that reaches the field by name, such as serialization or reflection, because the compiler wouldn't flag those. The packet read order and the `curDay` logic stay exactly as they are. The existing tests already pin the values after GetPrize (1, then 7), so with the new name they confirm that the behaviour is unchanged.